The organ donation form's code is hard to follow because its boolean locals have names that say nothing. In the password handler the result of comparing the entered password with the stored one is called `flag`. In `bOK_Click` the marker for "some field was cleared, so the file must be saved" is called `flag3`. Anyone reading or changing this form has to trace each variable to learn what it means. Please give these locals names that state their purpose, so the logic reads plainly. The form's behaviour must not change at all.

In the password handler, a bool records whether `tbPasswort.Text` equals `CheckData.GetPW()`. After that, `PW.xml` is deleted from the user path, `gbOrganspende.Enabled` is set from the bool, and the bool also decides whether the error provider is cleared and the text box emptied. In `bOK_Click` a second bool starts false. It becomes true whenever a text box is non-empty and its radio button is unchecked, in which case the matching node (AOrgan, WOrgan, Name, Telefon, Strasse, Ort) is set to empty text. Only when that bool is true is `organspende` saved to `Organspende.xmlFile`. The code itself is fine. The problem is that `flag` and `flag3` hide all this: the "3" suggests a sequence of flags that does not exist, and "flag" says nothing about what is being tracked.

I'll rename them to match what they hold. `ok` is the password match result. `geaendert` ("changed") marks that some field was cleared and a save is needed. A German name fits the domain terms already used on this form, such as `erster`, `organspende`, `tbAusnahme` and `rbKontaktperson`, and the existing comments already describe the save as conditional on text being cleared. I considered pulling the repeated clear-and-mark blocks into a helper, but that changes structure and is more than this task asks for. A pure rename keeps review trivial.

Each name is local to one method, so every reference changes together. That is the declaration, the `Enabled` assignment and the condition in the password handler, and every assignment plus the final `if` in `bOK_Click`. No field, designer member or event wiring is touched. The comments about the designer-disabled group box and about Datum/Bestaetigt being left alone stay as they are. A related local rename in the findings-loading code (`crc` to `cryptBytes`, since that value is passed to `DateiDekodierenEx` as the byte count rather than being compared as a checksum) follows the same idea. It needs the same care: every use has to be updated and no behaviour may change.

Since nothing about behaviour changes, a test only needs to pin down what already happens. A matching password enables the group box and clears the box. A wrong one leaves the group box disabled. `PW.xml` is removed in both cases. Pressing OK with no cleared fields writes nothing. Clearing any single field saves the file once. A successful build confirms that no stale reference remains.